The walk along harness ties from a leadin's node yields the same node more than once when two paths reach it. If the ties form a loop, it keeps cycling until the pending-node cap stops it. Each reachable node should be yielded exactly once, even when the ties loop.

Right now the method pushes the leadin's Node onto a stack. It pops nodes and, for every forward SPTie whose Selector.ItemType is Harness, pushes tie.Node2. The only guard is the loop condition that stops once the stack holds 2000 entries. So a node reached by two paths is processed and yielded twice. A cycle keeps pushing the same nodes until either the stack drains or the count reaches the cap, which can produce a long run of repeats. The cap was meant as a cycle guard. It only bounds the size of the pending set.

I'll keep a HashSet<BaseNode> of visited nodes. When a node is popped and is already in the set, I skip it. Checking at pop time rather than at push time is simplest, because the start node needs no special case. I'm leaving the 2000 cap in place for wide fan-out, and I'll update the comment to match. BaseNode equality is probably reference-based, which is what I want here. A test should build a loop of harness ties, plus a diamond where two paths meet, and assert that each node is yielded once.